The test project has several near-identical helpers for storing games, players and plays through the app's own classes. The BGG site tests have `SeedGame` and `SeedPlay`, the summary tests have their own game, player and play helpers, and the games tests have another game and player pair. They drift apart in small ways. One takes a BGG id and an owned flag, one takes a setter, one creates players inline and always plays "today". I want a single shared way to seed this data that every test suite uses, so setup reads the same everywhere and a change to how plays are saved only has to happen once.

Today the BGG site test class carries two static helpers. `SeedGame(title, bggId, owned)` builds a `Game`, sets `BGGID` and `IsOwned`, and calls `Save(null)`. `SeedPlay(game, params (Name, Score, Won)[])` creates a `Play`, saves a brand-new `Player` for each name, adds a `PlayerScore` with `SetTotalScore` and `SetVictory`, and saves the play. `SummarySeed` has its own `Game`, `Player` and `Play(game, date, …)`, and `GamesSeed` has a `Game` with an `Action<Game>` setter plus `Player`. The bodies are almost the same; only the signatures differ. Because the code is copied, every suite has its own idea of what a seeded play looks like.

I'll move these into one `Seed` class next to the boot helper. It gets `Game(title, Action<Game> set = null)`, `Player(name)`, and `Play(game, date, params (Player, decimal, bool)[])`, which returns the `Play` so callers can keep working with it. I'm taking the setter form of `Game` rather than the BGG version's `bggId`/`owned` parameters. The games tests already set `GameType` and `IsOwned` through a lambda, and a setter covers `BGGID` too without adding a parameter for every property. For `Play`, I'm keeping the summary version's explicit date and `Player` objects rather than names. The summary tests reuse the same players across plays, and creating a player per name would give duplicate Alices.

This changes the BGG call sites in a few ways. Each play now passes `DateTime.Now` explicitly, which matches the old behaviour: `SeedPlay` never set `DateTime`, so it presumably took its default from the `Play` constructor, which I take to be the current time. That still needs a check. Players become `Seed.Player("Alice")` inline. The old `owned = true` default went straight into `IsOwned`. The new `Seed.Game` leaves `IsOwned` unset, so whatever `new Game(title)` gives applies. The BGG tests never passed `owned`, so this only matters if that default is false. I need to look at it before relying on it, especially for the collection update test that seeds "Ticket to Ride".

Other call sites have to move as well. The BGG play-logging tests use `BggSite.SeedPlay(BggSite.SeedGame(...))` and read `play.PlayerScores[0..2]` back, so `Seed.Play` must return the play and keep the scores in argument order. The summary tests call `SummarySeed.Play(game, day)` with no scores, so the params array must allow that. `GamesSeed` keeps only its own `Play`, which takes a title and round scores, because that is a different shape. `SummarySeed` keeps `CloseUnlocked` and `ShowSummary`.

Since this is a refactor of test setup, the existing tests are the check. The tag retrieval, collection update, play sync icon, visit-BGG, summary totals and games sort tests should all pass unchanged after the switch. If any collection or ownership assertion shifts, the `IsOwned` default is the first place to look.